When a rider updates the front or back document image, the previous image is deleted from object storage right away, before the database update is committed. If the save or commit then fails, the rider record still points at a file that no longer exists. Old images should only be removed once the update has actually been committed, and a failed cleanup should not make the request fail.

Right now, inside the update flow of `RiderService`, the code checks whether `rider.Front` or `rider.Back` holds a path when a new image arrives. If it does, it calls `_objectStorageService.RemoveObject` right there, in the middle of building up the changes. Everything after that point can still fail: uploading the new file, `_riderRepository.SaveChangesAsync`, and `_unitOfWork.CommitAsync`. If any of them throws, the transaction is probably rolled back and the row keeps the old path, but the object behind it is already gone. Deleting is the one step that cannot be undone, so it has to run last.

My plan is to record the old front and back paths in local variables at the point where the code currently deletes them. After `CommitAsync` returns, I loop over both, skip any that are empty or whitespace, and remove each one inside its own try/catch. A storage failure at that stage only leaves an orphaned file, which is a minor issue, so I log a warning through `_logger` and still return the 200 response. I could have moved the deletion into the repository layer or into a background job, but that is more than this fix needs.

Tests should cover these cases:
- When the commit throws, `RemoveObject` is never called.
- On success, it is called once for each replaced image.
- If `RemoveObject` throws, the response is still 200.